When a friend offers a file or sends an image, the recipient gets no message-center notice that says what arrived, even with the message center turned on. Those messages need a clear notice: "New message from <name> offered a file" for an offered file and "New message from <name> sent an image" for an image. Without them, incoming attachments are easy to miss, because an offered file waits for the user to download it.

The file-transfer test has Alice offer a file to Bob and send him an image. It checks the offered metadata, clicks Download and compares the bytes, and it checks the downloaded image. Nothing checks whether Bob is told these messages arrived. The notification path probably only builds a notice for plain text, or builds one that does not say what the content was. Notices also depend on the receiver's UseMessageCenter setting, so Bob's setting has to be on before the messages arrive. I load it through settingsManagement.loadSetting, set the flag and store it with storeSetting, as the friend-online test already does for Alice.

The test builds the expected title from "New message from " and Alice's name, with " offered a file" or " sent an image" after it. It waits until bob.Notifications contains that exact title. The file notice has to appear while the file is only offered, before the Download click. The image notice comes after the image has arrived. Turning the message center on for more users changes other tests. In the friend-online test Carol now has it on too, so only her NotifyOnFriendOnline being off keeps the online notice away from her. That assertion should still hold. The code that produces these titles still needs a look, to find where attachment messages are turned into notices.